When the server can't find an animation, its reply leaves FRAME_RATE as the template's "null" text. Parsing that reply then throws before RESULT is read, so the caller never sees this reply's result. The parse should tolerate the unknown frame rate and still report RESULT.

Right now spliteServicePackage reads FRAME_SEQUENCE, then runs int.Parse on FRAME_RATE's inner text and assigns it to IFrameRate, and only then reads RESULT. A failed lookup leaves FRAME_RATE as "null", so int.Parse throws FormatException. RESULT is never reached, and m_strResult keeps whatever the previous call left in it. I'll switch to int.TryParse writing straight into m_iFrameRate. Then "null" or empty text reads as 0, and RESULT is still trimmed and stored. I could wrap the parse in try/catch, but TryParse is shorter and gives a defined 0. The sibling package parser has the same int.Parse chain on SINGLE_FILETYPE, AUTO_TRANS, HFRAME, VFRAME and FRAME_RATE, so it gets the same treatment.

Writing to the field through out bypasses the IFrameRate setter. I should check that the setter does nothing beyond storing the value. Callers need to know that 0 now means unknown. A test should feed a reply with FRAME_RATE "null" and assert no exception, a frame rate of 0, and RESULT taken from that reply. A well-formed reply should still parse the number as before.